The settlement lookup call on the T24 settlement business page returns data to anyone who reaches it. It does not check that there is a signed-in session or that the user may use this page. Callers without a session or without page rights should get an "Access denied" error result, not records.

Right now the method starts counting records and goes straight to checking that Settle_Date is at least 10 characters, then queries. It never looks at Session["uid"] or asks SecurityAgent whether the user may open this page. It returns anonymous objects with Result and Message, and this is probably a static page method, so I reach the session through HttpContext.Current rather than the page instance. I reuse SecurityAgent.authenticateUserPage, passing the last two segments of Request.FilePath (folder/page) so the check matches how page rights are keyed. From what I can tell it signals permission by setting sRedirectURL to "0".

A missing uid must short-circuit before the Split call. Any redirect value other than "0" also counts as refused. In both cases I return the same Result "ERROR" / Message "Access denied" shape the date validation uses, so the client handles it the usual way. Tests should cover three cases: no session, a session without page rights, and an authorised user who still gets the date check and the data.